In the find-clues interaction, asking for a hint after every clue has been found crashes instead of giving nothing. Clicking a clue that was already found counts it a second time, so the remaining-clues counter drops too far. Both should behave sensibly: no hint once everything is found, and repeat clicks ignored.

The hint method adds `_objectsToClick[Array.IndexOf(_state.ObjectsState, 0)]`. Once no entry in `ObjectsState` is 0, IndexOf returns -1 and indexing the array throws. I'll store the index, and only add an object when it isn't -1. That way an empty list comes back once all clues are found. I'm assuming callers handle an empty hint list, since the method already returns a list, but I still need to check how callers use the result. In the click handler, a matched `index` sets the state to 1, decrements `_objectsLeft` and calls `UpdateObjectsToFindAmount`, but it never checks whether that clue was already 1.

I'm adding an early return when `_state.ObjectsState[index] == 1`. That is simpler than trying to derive `_objectsLeft` from the state array. It also skips the display update and whatever follows in the handler, which is probably what we want on a repeat click, though the rest of the method needs a look. Tests should check three things: a hint request with every clue found returns an empty list without throwing; it returns the first unfound clue otherwise; and clicking the same clue twice lowers `_objectsLeft` only once.